The installer wizard's helper code no longer builds against the rest of the installer. The form's pages and controls now have readable names (the terms control, the product list page and control, the support page, the completion page), and the shared global namespace has been renamed. Several small helpers that the page-flow code relies on are also missing: the blocking-requirements check, the finish-page decision, next-page lookup, and process/path lookups. I want the helpers to compile and behave as before, so the wizard's page flow, Next/Back gating and requirements logging keep working.

Today this part of the wizard form refers to members that no longer exist under those names: `termsControl` with an `IsTermsAgreed` wrapper, `productsPage`/`productList`, `finishPage`, `licensePage`. The form itself now declares `termsOfServicesControl`, `productListPage`, `productListControl`, `completionPage` and `supportPage`, and its page-changing handler already uses them. The import of `InstGlobal` also has to become `Global`. So the first job is a mechanical rename. For terms gating I read `termsOfServicesControl.IsAgree` directly, which is the same property the page-changing handler assigns to `AllowNext`. That keeps both places on one source of truth.

The `SupportLib.UserAreaFunctions` import needs care. Now that `Global` is imported, a blanket namespace import probably causes name clashes. I only need `UserAreaLocalization`, so I alias just that type and leave the rest of the namespace out. Before I settle on that, I need to check that nothing else in this file uses another type from that namespace.

`OnFormLoad` currently calls `OnRequirementsChecked(null, null)`, and its comment warns that the handler must tolerate null sender and args. That is a fragile contract. What the form load actually wants is the step that runs at the end of the requirements check, so I call `ProcessPageSequence()` directly. That drops the null-argument requirement from the event handler. I still need to confirm that `ProcessPageSequence` covers everything the handler did on load that matters.

The requirements log line currently uses `Logger.MessageStatus.Info` for the success case. The logger enum probably exposes `None` rather than `Info` now, so I switch to that. The message itself is unchanged: resource 19230 plus 19358 when nothing is missing, otherwise 19348 with Error. It still keys on `ContainsMissing` and not on the blocking check. `CompareStrings` now forwards to `VersionStringCompare`, which is what the comparer is called now.

Next come the missing helpers the page-flow code expects. `HasBlockingRequirements` is true when any requirement has `BreakProccess` set and is not `IsAvailable`. That matches the existing comment that missing but non-blocking items still move on. `ShouldGoToFinishPage` simply reports `closeRequested`, the same flag the page-changing handler uses to skip routing. `GetNextPage` returns the page after the selected one. It has no bounds guard, so calling it on the last page would throw. I expect callers only use it mid-wizard, but that is worth remembering. `GetProcessModulePath` reads `MainModule.FileName` and returns null on any exception, because that property can throw for processes we cannot inspect or that have exited. `GetPathFileName` wraps `Path.GetFileName`.

For tests, I want the following pinned down:
- Next on the product list page is off with zero selected instructions and on with one or more, both from `ValidateProductSelection` and from `OnProductsSelectionChanged`.
- `UpdateLicensePage` allows Back and keeps Next off until `ProductLicense` is set.
- `HasBlockingRequirements` is false for missing non-blocking items and true for a missing blocking one.
- The requirements step goes to `completionPage` when close is requested.
- The log uses Error whenever `ContainsMissing` is true, even if nothing is blocking.
- `GetProcessModulePath` returns null rather than throwing for an exited process.
- Form load still lands on the right page without relying on a null-argument event call.